In multiplayer, only the server ever builds the map. Clients receive a refresh RPC that recompresses bounds and toggles the renderer, but no tile data, so a connected player's tilemap never gets the grass and lakes the server generated. Every player should see exactly the map the server made, tile for tile and lake for lake, without sending the whole tilemap over the network. Single-player and host behaviour should stay as it is. A test should show that a client-side copy of the map matches the server's map.

Right now, in Start, NetworkMapGenerator calls GenerateMap only when isServer is true. The else branch just logs that the client is waiting for map data. GenerateMap and GenerateLake are both marked [Server]. GenerateMap fills the grid with grass, carves the lakes using UnityEngine.Random, and ends with RpcSendMapData. That RPC only calls CompressBounds and touches the renderer. Its own comment admits it sends no tiles. So clients have nothing to refresh, and the map is missing for them.

Shipping the full grid through RPCs would be heavy, and Mirror would probably need to chunk it. Generation is deterministic apart from Random, so a single synced integer is enough. I'll add a [SyncVar] mapSeed. The server picks it with Random.Range over the int range before it generates. GenerateMap calls Random.InitState(mapSeed) before doing any work, so lake placement and flood-fill depend only on the seed. The [Server] attributes have to go, because clients now run both methods. The RPC call gets guarded with isServer so a client doesn't try to send it. The client branch in Start calls GenerateMap as well.

One thing to watch is timing. I'm relying on the SyncVar's initial state being applied before the client's Start runs, and that is probably true for scene objects, but it still needs a look. InitState also resets the global Random. Anything that draws random numbers after map generation inherits a seeded state, which seems acceptable. Elsewhere, the headless/server path in DogGameNetworkManager currently deactivates the GameObject of every renderer. That would deactivate the tilemap object too, so it should disable only the renderer instead. The test should start a server, then build an inactive copy with Tilemap, NetworkIdentity and NetworkMapGenerator. It copies the server's mapSeed into that copy, activates it, and asserts that the water count and every tile in the -50..49 range match the server's map.